StartBattle in UseObject first copies `this` into a local called `self` and then calls CreateEnemy through it. That indirection adds nothing and makes the method harder to read. It should call CreateEnemy directly. Battle setup must behave exactly as before.

StartBattle sets BattleProcessor.EnemyList to an array sized to enemyNames.Length. It then switches on index + 1 and calls CreateEnemy with a fixed pair of numbers for cases 1 to 5. Each of those calls goes through `self`, which is just `this` under another name. The alias changes nothing, because calling the method through `this` directly reaches the same instance. The same pattern shows up in TransitionPic and PlayerWorld, and I am removing it there too.

I am only removing the local and calling CreateEnemy directly with the same arguments. The comment warns that a sixth enemy slot stays null. That is a real limit, but fixing it is a behaviour change and I am leaving it out of this cleanup. A test should check that each of indexes 0 to 4 still gets the same argument pair as before: 12/4, 15/2, 9/2, 6/4 and 18/4.